The TaxJar plugin's test names and class summaries carry labels such as J3 or J7–J13. They probably come from a numbered checklist, and they say nothing to someone reading a test run or the code. Wanted: test names and doc comments that say only what is tested, with every J-number gone from the order, tax, configuration and plugin tests. This keeps the suite readable and stops it from depending on an outside numbering that no one keeps up to date.

Each test in the order tests starts with a J-number, as in J3_OrderReported_CreatedThenUpdated_TransactionIdKept, J4_OrderRefunded_RefundReported, J5 for cancel, void and delete, and J6 for tax calculation only. The class summary lists the same numbers in brackets. The rest of each name already describes the behaviour, so the prefix adds nothing, and a reader without the list it points to can make no use of it. The same holds for the tax, configuration and plugin tests. Those carry J1, J2 and J7 to J22, with ranges such as J7–J13 and J15–J17 in their summaries.

I'll drop the prefix and keep the descriptive part unchanged, so the names stay recognisable. I'll also remove the bracketed numbers from the summaries. Renumbering or grouping the tests some other way would only swap one unexplained index for another. Where the summary names a test only by its number, I'll put a few words in its place. For the tax tests, J19 becomes a mention of the customer's cached rates being cleared on a change, so the comment still covers every test in the class. The order summary's sentence about the shared 79.00 order stays as it is.

Nothing here changes behaviour, because xUnit finds tests by the Fact attribute, not by name. I still need to search the project for any filter, CI script or document that refers to a J-prefixed name, and update it. After the renames, the suite should build and run the same number of tests as before.